Reloading a grid can fail when a cell is selected. If the current cell sits in a column the reload drops, refreshing breaks. Examples are switching the Doctors list to Location while a Phone cell is current, searching tests with a far-right cell current, and refreshing lab settings after a header or footer image changes. Reloads should work whatever cell is selected.

Each loader clears the rows and the columns of DT and then refills it through a new adapter. The grid is still bound to that same table while its columns are cleared. The DataGridView then loses columns under its current cell. In FrmDrList the Location table has fewer columns than Doctors, so a current cell at index 3 no longer exists, and the failure probably comes from the grid handling that. FrmLabSettings repeats the same reload sequence in Load and in the four image add and remove handlers. FrmUsers and FrmTestEdit have it too.

I will give DT a fresh DataTable before the clear in every one of these loaders. The old bound table is then never changed, and the grid only changes over when it is bound to the new one. Making sure each loader unbinds the grid before clearing would need the same order in every place, and the FrmTestEdit comment shows the unbinding already happens too late. The Clear and Columns.Clear calls that follow do nothing on a new table, so they can stay. I still need to check that DT can be assigned and that nothing else keeps a reference to the old table. Tests should set CurrentCell to a column past the new schema, reload, and then check that there is no error and that the column count is right.